The Schedule's layout-loading code reads saved values by calling `GetPropertyValue` directly on the reader. Other layout code in the library reads values through the static `JanusLayoutReader.GetPropertyValue`, which takes the reader as its first argument. These calls are the odd ones out, and they are probably why this file does not build against the current reader type.

I want every read here brought in line with that helper, so layout loading compiles and behaves as before. The same keys, default values and read order should still apply.

Today this file restores the Schedule's appearance, bound members and image list by calling `reader.GetPropertyValue(name, type, default)` many times. Each call except the `Font` read casts the returned object to the field's type.

Another file in the library already reads values with `JanusLayoutReader.GetPropertyValue(info, key, type, default)`, for example the filter condition's `Field`, `Value1` and `ImageIndex` reads. A second file moves from `info.GetPropertyValue` to that same static form. So the static helper is the established way to read a layout value. The instance-style calls here most likely fail to resolve against the reader type, so I am treating the static call as the one to use everywhere.

The fix is mechanical. Each `reader.GetPropertyValue(x, t, d)` becomes `JanusLayoutReader.GetPropertyValue(reader, x, t, d)`. I keep the same key string, target type, default and cast.

I considered adding an instance wrapper or extension method on the reader so these lines could stay as they are. That would add a second way to do the same thing, while the neighbouring files are converging on the static form. Matching them keeps one read path, and the static helper's handling of missing keys then applies uniformly. I leave the scrambled key literals untouched and pass them through exactly as they are. I also leave the `Layout(reader, ...)` and `reader.DeserializeObject(...)` calls alone, since they are a different mechanism.

Several cases need care so behaviour does not drift:

- **Font.** The `Font` read must still return null when nothing was saved, so the `if (font != null)` guard keeps the current font.
- **Nullable defaults.** `CaptionHeaderFont`, `MonthHeaderFont`, the week font key and `BackgroundImage` default to null, and casting null to `Font` or `Image` is fine.
- **Value-type defaults.** The `int`, `bool`, `float`, `Color` and enum reads rely on non-null defaults such as 255, true, 0f, `SystemColors.Window` and `ScheduleView.DayView`. The helper must return those boxed defaults when a key is missing, or the unboxing casts will throw.
- **Image list order.** `ColorDepth` and `ImageSize` must still be set before `ImageStream`, as the comment there warns. The defaults for those reads are the freshly created `ImageList`'s own current values, which I keep.
- **Ordering around the watermark and bound members.** `ResetWatermarkImage` still runs after `VisualStyle` is read. The bound-member reads (`StartTimeMember`, `EndTimeMember`, `TextMember`, `OwnerMember`, `ShowMultiOwnerList`) keep their string and bool defaults and their position after `ade = true`.

The other readers in the library need the same treatment. The shown file that reads `ButtonAppearance`, `ControlColor`, the hover blends and related values switches from `info.GetPropertyValue` to the static form, again keeping its defaults. It must still call `OnControlColorChanged` only after every field is read.

Other files switch string lookups to `global::b.a(...)`. That appears to be a separate name-qualification fix that belongs in the same pass. It still needs a look for any remaining unqualified or differently qualified uses elsewhere in the project.

I still need to search the rest of the project for leftover `reader.GetPropertyValue` or `info.GetPropertyValue` calls. I also need to confirm the static helper's exact signature, (reader, string, Type, object) returning object, so every converted call matches it.

A test should load a layout that contains none of these keys. It should check that every field falls back to its stated default (`BorderStyle.SunkenLight3D`, `ClockStyle.Enhanced`, `ThemedArea.All`, `ScheduleView.DayView`, alpha 255 and so on) and that the existing `Font` is left alone.

A second test should save a layout with non-default values and reload it, checking that each one round-trips. It should include an image list, so that its images survive with the saved colour depth and image size.